FriendDataGenerated still declares IdentifiableEntity from the Gaia4NetWrapper namespace. Related generated entities are being moved to the project's own Niku.Models.Data contract. Friend data should implement that same interface, so code that works with identifiable entities treats friends consistently.

FriendDataGenerated extends PlayerHelperData. It implements FriendDataEntity, two Valtetec player entity interfaces, and global::Gaia4NetWrapper.IdentifiableEntity. The other generated data classes, such as ErrorDataGenerated and EvolutionDataGenerated, are being switched to global::Niku.Models.Data.IdentifiableEntity. New Valtetec interfaces like TowerTermDataEntity also build on the Niku one. If FriendDataGenerated keeps the wrapper interface, friends would not fit wherever the Niku interface is now expected, and the two same-named interfaces could be confused.

The fix is only to change the fully qualified base-interface name. I keep the global:: prefix so the name resolves without ambiguity, and I leave the rest of the class alone. I still need to check that PlayerHelperData, and whatever FriendDataGenerated already implements, satisfy the members of the Niku interface. A compile is the main check. A small test could also assert that a FriendDataGenerated instance is assignable to Niku.Models.Data.IdentifiableEntity.